Progress setup opens stages 2 through 4 but never stage 5, so that stage stays locked. The reset and unlock routines also clear per-level coins under a "collectedCoinsLevel" key. The rest of the game should agree on that key, and it probably reads a different one. The result is that coin counts survive a reset.

The opening routine calls OpenStage for 2, 3 and 4 and then stops, so a fifth stage is never opened. The fix is to add OpenStage(5) next to the others. A loop over a stage count is tempting, but I don't see a stage-count constant here to drive it, so the explicit call matches the existing style.

The two per-level loops, the one that zeroes stars and the one that sets them to 1, both write bestScoreLevel and collectedCoinsLevel. The other code probably stores coins under "coinsLevel", so the reset writes a key nobody reads. Before I rename it I still need to search the project for every reader and writer of both key names. Otherwise I would just move the mismatch somewhere else.

Players with saved data may still have stale collectedCoinsLevel entries. Those are harmless but will not be migrated. A test should reset a stage and then confirm that the coinsLevel value reads 0 for each level, and that stage 5 opens after setup.